In the sub-window view model, the method that fetches sentence text from the sentence edit screen stores that view model in a local named `overdata`. The name says nothing about what it holds and makes the method harder to follow. It should be renamed to something descriptive, with behaviour left exactly as it is.

The method takes `WindowStateManager.SentenceEditViewModel` into a local called `overdata`. It builds an ID list (`getlist`), calls `BrowserControl.GetIDText` on that local, and puts the result into `restext`. The code comments already say the text comes from the sentence edit screen, so `overdata` is misleading noise, probably an old leftover. I will rename it to `sentenceEditViewModel` to match the property it comes from. I am not inlining the property access, because the local names the source in one place and the method may grow more uses of it.

The variable has only two uses in this method, the assignment and the `GetIDText` call, so both need the new name. Nothing else in the method changes: the `restext` sizing, the null-result comment and the `txtcounter` loop stay the same. This is a pure rename, so no new test is needed. It only has to compile, and any existing behaviour around the two canvases should stay the same.